The fuel and ignition system type names in the global module are declared with no type and no value, so they hold nothing useful. Code that compares an engine's stored fuel or ignition system code against them probably cannot tell the types apart. Each name should stand for its real numeric code, so comparisons pick the right branch and are checked when the project is compiled.

Right now FUEL_SYSTEM_TYPE_NONE, FUEL_SYSTEM_TYPE_SEQUENTIAL, FUEL_SYSTEM_TYPE_THROTTLE_BODY_DP and IGNITION_SYSTEM_TYPE_NONE are bare Public fields with no As clause and no initializer. With Option Strict Off that probably makes them Object fields left at Nothing. A comparison of a stored code against any of them is then late bound, and Nothing probably converts to 0, so several different system types likely fall into the same case. The sibling names (SEMI_SEQUENTIAL 1, THROTTLE_BODY 3, RANDOM_SEQUENTIAL 4, ignition WASTED_SPARK 1, DISTRIBUTOR 2, SEQUENTIAL 3) are becoming Const Byte in other parts of the module. That leaves the missing codes as fuel 0, 2 and 5 and ignition 0, which fill out both sequences with no gaps or clashes.

I make these Const Byte rather than assigning values in a startup routine. A Const cannot be left unset or overwritten. It can be used directly in Select Case without late binding. It also matches the Byte-sized codes the other constants use. The note on VVC_LOAD_TYPE_MAP still contrasts the VVC codes with "untyped" LOAD_TYPE_ names. Those names are now Const 0, 1 and 2 too, so the note should say the codes match LOAD_TYPE_TPS and LOAD_TYPE_MAP. A test should check that each fuel and ignition code from 0 up selects its own branch, for example in the routine that derives the numbers of injectors and coils. Sequential and throttle-body DP in particular should no longer behave like none.